The play-through tests for the three-life games (Colour, Operator, Answer and Statement) each spell out nearly the same long script. It covers opening the game, how-to-play, scoring a right answer, losing a life to a wrong one, pausing, timeouts, the game-over scores, retry and going back Home. The copies drift apart in small ways: some check the bar through fillAmount, one uses "retry" where the others use "Retry", and the timeouts differ. I want one shared description of how these games play, so that each game's test states only what sets it apart.

Today the Operator test opens build 3, finds the OperatorContraller, and clicks through the whole game. It scores with the right key and checks "op_hs". It loses a life to a wrong key. While paused it waits 6 seconds and expects Life2 untouched. After resuming it waits 4.9 then 0.2 seconds to see the timeout take a life, then a wrong key plus Skip ends the game. Retry and backBtn follow. The Answer test is the same with build 4, "an_hs" and a 10-second problem. Colour and Statement instead run out the minute with "wait 58" and "wait 2", then lose three lives after retry. The frozen-bar check reads game.bar.fillAmount directly (paused in Colour and Statement, after game over in Operator and Answer), and besides the build, best key, timing and retry name, the per-game difference lies in how a right or wrong click is spelled.

I'll move the script into a shared static ThreeLives.Play. It takes the build, the best-score key, the seconds per problem (0 meaning the minute-long games), a function from right/wrong to the click line, and the retry button name, defaulting to "Retry" because Statement's is "retry". An inheritance-based base test class was possible, but a plain helper with a lambda keeps each test a single readable call. The answer lambda must look up the controller on each call with Host.Find, because the right key changes after every problem and a controller captured once could be stale.

Pause is checked from the screen text: I capture the "Bar:" line on escape and expect it unchanged after "wait 2". This assumes the screen dump prints the bar, which I should confirm. That removes the UnityEngine references from Operator, Answer and Statement, and SceneManagement from all four. The timeout branch waits problemSeconds minus 0.1 and then 0.2, matching the old windows. I've also made the shared path assert the score stays 1 after a wrong answer, which only Statement checked before. Test names for Operator, Answer and Colour get renamed to say what they now cover.